The electronic-invoice import form refers to invoice members that the shared invoice loader does not use: it reads each invoice's position through `Index` and stores the summed document amount in `Total`. The amount needs to land in the field the line-level calculations read, and the invoice key needs to come from the loader's record id. Otherwise imported totals are lost or the form fails to build.

Right now the form takes `obj.Index` as the box number. It loops over `obj.GetLines()` to sum `NumDoc` and decide whether a zero-amount invoice should be skipped. Then it writes `NumDoc` into `InvoiceLoader.Invoices(obj.Index).Total`. The code that later rounds the invoice total for each row now reads `Invoices(indiceFattura).Amount`, so the import has to fill `Amount`. It also has to key the invoice by `RecordId`, in both the box number and the list lookup.

I am also declaring both loop variables `As InvoiceLoader.InvoiceLine` instead of leaving `row` untyped. This makes member access on the lines checked at compile time. It also lets the line fields, such as the newly added `RevenueAccount`, resolve directly.

The existing comment says the lookup assumes the Index equals the invoice's position in the list. That assumption still holds only if `RecordId` really matches the list index, and that needs a look. A test should import a file and check two things: the summed value ends up in `Invoices(RecordId).Amount`, and invoices whose lines sum to zero are still skipped according to the checkbox.